When the live overlay (captureEnabled) is turned on, only the colour stream starts; the depth stream stays off, so the overlay lacks depth data. When the overlay is turned off, depth is shut down even while snapshot mode (colorOnly) still needs it. Depth should follow the same on/off rules as colour, so that both the overlay and snapshots keep working.

At sensor setup, the code enables the colour stream when colorOnly or captureEnabled is set, but it enables depth only when colorOnly is set. The overlay therefore runs without depth frames. In the switch-off path, which runs when captureEnabled is set, ad is false and a sensor exists, colour is disabled only when colorOnly is false. Depth, though, is disabled unconditionally, so snapshot mode loses depth just because the overlay was switched off. The two streams are treated differently for no clear reason. The comments even describe the depth behaviour as intended, so I need to rewrite them as well.

The simplest consistent fix is to make the depth conditions mirror the colour ones. Setup enables depth under colorOnly or captureEnabled, and teardown disables depth only when colorOnly is false. Keeping one rule for both streams avoids future drift between them. A test should pin down three cases. With captureEnabled alone, depth ends up enabled. Switching the overlay off with colorOnly set leaves depth enabled. Switching it off without colorOnly disables depth.